Under Mono, the tab-width setting in the settings dialog (frmColor) does not take effect reliably. When the dialog opens, or after an invalid entry is reset, the preview and the stored tab width can disagree with the box's shown value. The setting should round-trip correctly on Mono, as it does on Windows.

At present, the dialog sets TempTabPos first and then assigns TabPos to dTabPos.Text. That assignment raises TextChanged, and the handler applies the tab width to the preview and reads dTabPos.Text back into TempTabPos. The same assignment happens when a non-numeric entry is rejected. On Mono, the ToolStripComboBox raises TextChanged before its inner combo box holds the new text. So the handler reads a stale or empty value, which can send it down the "not numeric" path or leave the preview at the old width.

Setting dTabPos.ComboBox.Text instead updates the real control first, so the event then sees the new value. I'll do this in both places. Reordering the handler wouldn't help, because the text itself isn't there yet. A test should pick a tab index, click OK, and check that TabPos, Setting.ini and the main text box agree. Cancel should leave TabPos unchanged.